Table proxies in the Multi-Batch Management dictionary find their table through the fixed `RootNamespace` global instead of the root the proxy is tied to. Proxies in the other dictionaries need to resolve the same way, so each proxy reads from the dictionary it belongs to.

Today the `WrappedTable` getter resolves lazily. If `formName` is null it looks up `ME_UpgradeTableHistory` in the global `Tables` collection. Otherwise it goes through `Forms[formName].Tables`, and that lookup throws on first access if the form or table is missing. Both branches start from `RootNamespace.Dictionary`, which ties this proxy to one hard-coded entry point. The sibling proxies use `this.root` instead, so the dictionaries behave differently.

I'll switch both branches to an unqualified `root`. That name probably comes from `TableProxy`, which I still need to check. The unqualified form compiles whether `root` is a static or an instance member, and `this.root` would not. The null-versus-named-form branching and the lazy caching stay the same. `Clone` reads `this.WrappedTable` on the source proxy before it assigns `wrappedTable`, so it does reach this path. Every other proxy in this namespace needs the same edit. A test should check that the default proxy from `_Instance` and a form-scoped proxy each reach their table through `root`, and that constructing a proxy does not touch the dictionary.